The level loader in DataLoader compares and assigns race types with bare numbers (1, 3, 5). This makes the rules hard to read and easy to break if the race type values change. The loader should refer to race types by their named meaning.

Right now the loader forces levels 0 and 2 to race type 1 with no opponents. It gives one opponent when race_type is 3 and turns off is_reverse when race_type is 5. These are magic numbers. Only the comment hints at what they mean, and even it just says "race type 1". The Var class probably already has named race type constants: classic, one-versus-one and circle. I will use those so the intent is explicit and stays tied to one definition. I could add a comment at each spot instead, but comments go stale, and constants keep the loader in step with the rest of the game.

This only works if Var.RACE_TYPE_CLASSIC, RACE_TYPE_1VS1 and RACE_TYPE_CIRCLE really equal 1, 3 and 5. I still need to check that in Var. If they match, behavior stays the same. A test should check that levels 0 and 2 load as classic with zero racers, that a 1vs1 level gets one racer, and that circle levels are never reversed.